Deleting a record, finishing an add or edit, or choosing "add next" redirects the browser to a query-string-only URL built from the current page. That URL is not resolved against the current page, so the user ends up at the wrong address rather than back on the page they were using. Redirects should return to the same page.

Today the delete handler calls Page.Response.Redirect directly with the result of Url(Key("del"), null), and Finish does the same for "add next" and for the final list or furl redirect. Url builds strings that start with "?". Response.Redirect treats such a value as an address relative to the directory, not to the current page. The browser then lands on the folder rather than the page that issued the redirect.

I'll add a small private Redirect helper. When a URL starts with "?", it prefixes Page.Request.Path, and it passes anything else through unchanged. Every Response.Redirect call then goes through this helper, including the ones in Finish. Edit_URL_AddEnd and furl may be absolute or relative paths, and those must stay as they are. The helper is better than changing Url itself, because Url output is probably also written into links and scripts, where a bare "?" already resolves against the page. A test should delete a row and add a record with "add next" on a page inside a subfolder, then check that the redirect's Location keeps the page path.